When a module catalog drops an item because a dependency is missing, items already checked earlier in the same pass that depend on the dropped item stay in the catalog. Their dependencies are then unavailable. Validation should keep removing items until every remaining item's dependencies are actually present.

Right now ValidateDependencies walks a snapshot, `copy`, once. For each item it calls AreAllDependenciesAvailable. If that fails and the strategy is Remove, it takes the item out of Items and raises the removed event. Because the walk happens only once, an item A that depends on B and is checked before B is removed has already passed. A then stays in the catalog with a dangling dependency, which is the very case the existing comment admits to. The fix I'm choosing is to restart validation after each removal: call ValidateDependencies again and return. This makes a fresh snapshot each time and repeats until a full pass removes nothing. It is quadratic in the worst case, but catalogs are small, and it reuses the existing loop instead of building a dependency graph. The ThrowException and other strategies are untouched.

A test should set up a chain where the dependent item comes before the one that gets removed, and assert that both are gone. It should also check that the removed event fires once for each of them. Longer chains and cycles should also end up fully pruned. I should confirm nothing else expects the event to fire only within a single pass.